When the register is closed and the operator answers No to "Did the close out report print correctly?", the report should print again, but today the second attempt prints nothing. Closing a register also leaves database connections open. A failed journal clear is still logged as "Register Closed Successfully". A missing error file or a failed transaction start can crash the close. The operator must be able to reprint the close-out report as many times as needed, and the close must report failure honestly. Sales records depend on this step being reliable.

In the close-register routine, the TRANSDATE query is executed once, before the do/while loop. The loop walks that reader, printing one closeReport per sales date, then asks whether the report printed correctly. If the answer is No, the loop runs again over a reader that is already exhausted, so nothing prints. I will execute the reader inside the loop on every pass and close it before the message box. That way each No re-reads the dates and prints them all again. Rewinding is not an option with a forward-only OleDb reader, and a cached list would just duplicate the query. The closeID is still taken once, before the loop, so every reprint carries the same closing number. GetNextClosingID now runs before the first reader is opened, and I still need to check that it doesn't share or close the connection this routine opens. Once the loop ends, oleDbConn is closed.

ClearJournalTables already returns a flag, but the caller ignores it. If the flag is false, I'll log "Close Register Failed" and return false instead of reporting success. Inside ClearJournalTables, the catch blocks call myTrans.Rollback() unconditionally. If Open or BeginTransaction is what threw, myTrans is null, so I'll guard the rollback. The error-log rotation deletes the saved file and copies errFilePath over it. It should only copy when errFilePath exists.

The other leaks are simpler. ReadRegisterSettings gets a finally block that closes dbConn, and the routine that returns nextClose closes its connection after disposing the command. ClosingReport.Print should likewise close its connections and its reader. A date with no sales lines gives null sums there, and those should print as zero. The test should sell something, close with Yes, No, Yes, and then require two printed close-out pages both showing 5.88. It should also check that exactly one backup exists and that INVHJ, INVDJ and PYMTJ are empty.